InfDefectDisplayee can crash or draw garbage when it is disposed while a frame is being rendered. Display copies its drawing references under a lock and then releases the lock before drawing them. A Dispose on another thread can therefore dispose the edge and face drawings while they are still being shown. The same race probably exists in the construction defect displayee. Disposing a displayee should never pull drawings out from under an in-progress Display. That guarantee matters because displayees are torn down while the render loop keeps running.

In Display, the lock covers only part of the work. Under it, the code rebuilds defectEdgeDrawing and defectFaceDrawing when they are missing or the share group generation changed. It then copies those references, together with DefectBoxes, into locals. The lock is then released, and the edges are drawn in red and the boxes in purple, with a cubical flag pushed at each box center. The old comment admits the problem: Dispose(bool) takes the same lock, but the lock is free by the time the drawings are used, so Dispose can dispose instances that are mid-Display. The local copies protect the references, not the objects behind them.

The simplest correct fix is to move the whole drawing block inside the existing lock. Dispose then waits until the frame's drawing for this displayee finishes. The alternative is some kind of reference counting or deferred disposal. That would let drawing run unlocked, but it adds machinery for a contention window that is only one displayee's draw calls. The cost is that Dispose may block for the length of that drawing, which is acceptable. I keep the RgbSwap, LineWidthSwap and ModelMatStack Push/Pop pairs nested exactly as they are, so the RgbSwap and LineWidthSwap state is still restored even if drawing throws. The comments in Display and on Dispose(bool) need updating to say the lock covers drawing too.

ConstructionDefectDisplayee has the same pattern and gets the same treatment. It also gains a fix: its wire drawings are now disposed and rebuilt when the share group generation changes. A test should run Display and Dispose concurrently and check that no disposed drawing is ever displayed. It should also check that Dispose completes once Display returns.